The repair screen reached through the "naprawa" code has no test coverage. When a sale (WZ) line has lost its link to the delivery (PZ) it was taken from, an operator opens that screen, chooses the item and presses Napraw. We need a test proving the broken link is rebuilt for the sold quantity and that the operator is told the repair finished.

The test class already has helpers for setting up the scenario. Session.Item makes an item, Session.Delivery adds stock, and Session.Document posts a sale of type RRM.Sprzedaz. Code() runs a service code against frmMain, and Answering() captures the message box text. To get the broken state I delete the ZaleznosciPZWZ rows for the sale line, which I look up in ElementRuchuMagazynowego. For a realistic FIFO source I deliver 5 units two hours back and sell 3 one hour back. Then I open the repair form through the "naprawa" code instead of constructing frmRepair directly, so the code routing is exercised as well. I find the form through Application.OpenForms and dispose it with using.

I pick the item by setting SelectedID on the lormenexArticles HintTextBox, the way the form reads it. I call btnRepair_Click by reflection rather than simulating a click. The asserts check two things: the message contains "Naprawianie towaru zakończone", and the ZaleznosciPZWZ rows for that sale line add up to 3 again. Checking the sum rather than the row count leaves the repair free to split the quantity across deliveries.